The counts of columns enabled as bands, maps and tables are worked out from an older set of state flags, not the enabled-state flags the rest of the code now tests. This risks counts that disagree with what is actually displayed. All checks should use one flag set.

The counting loop resets the totals and then tests each column's EnabledState against ColumnStates.cs_EnabledAsBand, cs_EnabledAsMap and cs_EnabledAsTable. Elsewhere, the numeric value list filters the same EnabledState with the shared CommonData enum. That enum is being renamed from ProcessingColumnEnabledState to ColumnEnabledState. Keeping two parallel flag sets invites drift. TablesEnabledCount should match the number of items that filter puts into ColumnItemList. So I test against ColumnEnabledState.Enable, MAP and NUMERIC directly, rather than mapping or converting between the two enums.

The band count has no exact counterpart. I use Enable, which probably means "enabled at all", and I should check that this matches how bands are meant to be counted. A column carrying several bits still adds to several totals. Every other reference to the old enum names must be updated. Whether ColumnStates can go needs a look. A test should check that TablesEnabledCount equals the NUMERIC-filtered item count, and that a MAP-only column raises only MapsEnabledCount.